The Office add-in and the desktop client disagree about the files they share, and the add-in tests do not notice. The client records a checked-out file's local path under one entry name, while the add-in looks for another, so the add-in never sees the client's checkouts. The tests build the settings and checkout paths and contents by hand from their own guesses, so they pass even when the real client writes somewhere else or in another form. The tests should use exactly what the client writes and where, so any drift between the two sides fails a test.

Today this test class builds its settings path as ApplicationData, then UtilityFunctions.ApplicationCompany, then "MelveVo", then "office_addin.conf". WriteCheckoutRecord builds its folder from the company attribute of the BAFConnection assembly and writes a raw ini string with a "local_file" key. Both are the test's own idea of the layout. Meanwhile the client's checkout code writes "localpath", and the add-in's scan reads "local_file", so real checkouts are invisible to the add-in. The hand-written record happens to match the reader, which hides the bug.

The fix on the production side is one shared entry name, Globals.CheckoutLocalFileEntry. The client's checkout classes and the add-in's scan both use it, so the test should too. I write the record through IniConfig at Globals.ConfigFilePath with that key, the same way the client's CheckoutConnection does, and stop composing a string. For the settings file I take the path from OutlookAddinSettingsCollector.GetConfFileName(), which is where the client writes it, and drop the hand-built path. I could have kept computing paths in the test and only fixed the key. But that keeps two copies of the layout that can drift again, and drift is the whole failure here.

One subtlety is the company folder. The client takes the company from its own assembly. Inside Office there is no entry assembly, so the add-in takes MelnoTec.Common's company. If those two attributes ever differ, the two sides look in different folders while each one is internally consistent. The ribbon test should therefore assert that the collector's assembly and UtilityFunctions' assembly carry the same AssemblyCompanyAttribute.

Elsewhere, the client now saves the add-in config when its configuration changes and once all plug-ins have initialised. The BAF plug-in reports its metadata name so the host can find an action link's owner, and the link payload moves into the query. The tests should pin down that the ribbon follows settings the client actually writes, and that a checkout the client records is found by the add-in.